Tests sometimes need to run a test's method in a fresh load so that static game state does not leak between runs, but today that only works for a public method taking no arguments. The race needs to be checked once per screen size, each size in its own clean load.

At present the guard method first returns false when it is already running outside the default load context. Otherwise it loads the test's assembly into a new FreshLoad, finds the test's type by full name and calls `GetMethod(method)`. That finds only public methods. It then invokes the method on a new instance with null arguments, passing DoNotWrapExceptions so assertion failures surface unchanged. A new race test wants to loop over seven screen sizes from a single Fact. For each size it calls a private helper that takes width and height, and each call needs its own fresh load. The guard cannot do that: it ignores arguments and would not find a private method.

I will split out the load-and-invoke step as `RunFresh(test, method, params object[] arguments)` and have the guard call it, so the guard keeps its behaviour. The lookup uses Public, NonPublic and Instance binding flags. That rules out static methods, which the test methods are probably not. An overloaded name would make the lookup ambiguous. The race test itself checks that each track is laid its own length above the last, that the car stays on the road unless it has just crashed, and that traffic stays on the road.